The ribbon element base class is too rigid for the subclasses that build on it. An element's user data can only come from its item, and cannot be set on the element itself. The command key used for keys is a fixed character taken from the text, so subclasses cannot supply their own. Label bounds exist only further down the hierarchy. Clearing the hot state cannot be customised. The `fu_` accessor reports the supported sizings where callers expect the sizing actually used. The aim is for subclasses to customise these behaviours while the default behaviour, including key tips derived from the '&' letter, stays the same.

Today `Tag` is a read-only pass-through to `(_ribbonItem as RibbonItem)?.Tag`, so an element cannot carry its own user data. The key-tip method returns `KeyTipText` when it is non-empty. Otherwise it calls `GetCommandKey`, a non-virtual helper returning a `char`: the upper-cased letter after the first '&' in `GetPlainText()`, or '\0'. In a sibling class, `GetKey` returns `TextOfQATButton()` directly, so there is no single hook a subclass can override to change the key. `ClearHotState` is non-virtual, and `bd()` and `v()` both route to it. `fu_` is a second alias of `SupportedGroupSizings`, duplicating `fv_`.

For the tag, I keep the item's tag as the default and add a backing field that takes precedence: the getter returns `_tag ?? item.Tag`. Assigning null therefore falls back to the item again rather than hiding it. That is the edge case a test should pin down, along with the plain fallback when nothing has been set.

For keys, I separate the two roles that `GetCommandKey` was mixing. The '&' scan moves into the key-tip method, so its result does not change. "&File" still yields "F". A trailing '&', or no '&' at all, yields an empty string instead of going through '\0'. `GetCommandKey` becomes a virtual returning a string, defaulting to `TextOfQATButton()`, and `GetKey` in the sibling class calls it. By default `GetKey` returns exactly what it did before, but a subclass now has one place to override it. I prefer this to making the key-tip method itself virtual, because the explicit `KeyTipText` check should stay in front of any subclass logic. Any remaining caller that still expects a `char` from `GetCommandKey` needs a look, since its type changes.

`GetLabelRect` moves up into this class as a public virtual, defaulting to `GetTextRect(view)`. The definition in `RibbonElementBase` goes away, so there is only one declaration and existing overrides simply override the base. I need to confirm no other class in the hierarchy re-declares it non-virtually. `ClearHotState` becomes virtual, so overrides also take effect through `bd()` and `v()`. `InitializeOptions` is added as one more name for `SetAutoSize`, next to `i`.

`fu_` changes meaning. It stops aliasing `SupportedGroupSizings`, a settable `SupportedGroupSizing`, and becomes a read-only `GroupSizing` returning `_usedSizing`, next to `UsedSizing` and its other aliases. `fv_` stays as the alias for supported sizings. Every use of `fu_` must be checked: any setter call no longer compiles, and any reader that expected supported flags now receives the used sizing. This is the riskiest part and needs a search before merging.

In the neighbouring drop-down class, several hooks change access. `ShowDropDown` becomes virtual. `HookupDropDown`, `UnhookDropDown`, `ProcessHotChanged` and `ProcessPressedChanged` narrow from internal to protected, so external internal callers of these must be checked. `GetDefaultImage` now returns the element's `IconSet` instead of an `Image`, so any override or caller there also needs updating. Tests should cover the tag override and fallback; key tips for "&File", "File&" and text with no '&'; `GetKey` equalling `TextOfQATButton()` by default and following a subclass override of `GetCommandKey`; and `fu_` matching `UsedSizing` after layout.